Building a custom ensemble currently pairs each data case with whichever case sits at the same position in the ensemble file, not with the row matching its ID. If the ensemble file lists cases in a different order, cases are silently misassigned. Each data case should get its own row by ID, in whatever order the file lists them.

The ensemble file reader already keeps a dictionary from case ID to group array, and it also keeps a parallel CaseIds list in file order. The ensemble-building loop takes customFile.CaseIds, and for the i-th data case it calls GetCase(aCaseIds[i]). So the dictionary lookup is keyed by position, and the data case's own ID is never consulted. That is wrong whenever the file order differs from the data order. It also breaks when the file holds fewer IDs than iUseCases, because indexing CaseIds would go out of range.

The fix is to look up by cCase.ID directly. Once nothing reads CaseIds, I drop the list and the Add into it, since keeping it would invite the same mistake again. I still need to check what GetCase does for an ID that isn't in the file, and make sure that case gives a clear error rather than a silent default. A test should build an ensemble file whose cases are in a shuffled order, then confirm that each data case gets the groups belonging to its own ID.